Literal values are scattered through the admin code. This control repeats the 90-day fallback for the unused-file window and the "N/A" text for files with no usage info, and other files hard-code URLs, form field names and file names. These should live in one shared place, so a value is changed once and stays consistent everywhere.

In this control, the days box takes its Maximum from RSLogic.Ctx.Profile.UnusedDeletedAfterDays. When that value is 0, it uses a literal 90 instead. The Value then starts at the larger of Minimum and Maximum minus 10. In the list, a file whose days is int.MinValue shows the literal "N/A" in both the last-date and days columns. Those two literals are exactly what the wider cleanup targets. The 90 is a product default that probably also matters wherever unused files are actually deleted, and "N/A" is display text that should read the same everywhere. So I replace them with the shared Consts entries, matching how the other files now use Consts for login URLs, upload field names and file names. A local private constant would only move the duplication.

Behaviour has to stay identical. The default must still be 90, so the starting value stays 80, and the placeholder must still read "N/A". The Consts class needs those entries added. A test should check the box maximum when the profile value is 0 or 30, and the placeholder text for a file with no usage info.